Several checks in the AT89 device driver accept things they should reject. CreateBaud reports success for any nonzero frequency and divisor, even when the reload value cannot fit in one byte, and then stores a wrapped value. The page and memory write routines send the whole caller Buffer while the header's count byte says NumberOfBytes, so the target can misread the frame. The clock-source fuse check passes when only one of the two fuse bytes is wrong. I want out-of-range baud settings refused with state unchanged, frames that match their count byte, and fuse check failures reported whenever either byte differs.

Today _CalculateBaud returns a byte. It computes 256 minus the ceiling of 44.236 times the divisor over the frequency, then casts the result down to a byte. Any quotient above 256 therefore wraps back into range silently. CreateBaud then asks whether that byte lies between short.MinValue and short.MaxValue, which a byte always does, so the only real guard is the zero check. The same pattern of a byte result and a range test that can never fail recurs in the other device classes that share this logic.

The root cause is the early cast. Keeping the range test and merely tightening it would still be pointless while the value arrives already truncated. I make _CalculateBaud return an int and leave out the cast there. CreateBaud then tests the int against byte.MinValue and byte.MaxValue and casts only when it stores _BaudValue. The constructor and the reset-to-defaults path now need an explicit (byte) cast. That is fine there because the default frequency of 8 with divisor 1 gives 250, well inside the range. I also change the other classes that call their own _CalculateBaud in the same way, since they carry the identical always-true test.

There are edge cases for the baud value. A quotient of exactly 256 gives 0, which is still accepted. A quotient above 256 gives a negative value and is now rejected. A negative frequency makes the quotient negative, which pushes the value above 255, so that is rejected too. The zero checks stay in place because a zero frequency would divide by zero. On rejection nothing is stored, so _BaudValue, _TargetFrequency and _TargetClockDivisor keep their old values.

For the write routines, the header's count byte comes from NumberOfBytes, but the frame is sized and filled from Buffer.GetLength(0). Where the payload goes out in a second _WritePortData call, that call also uses the Buffer length. I size every frame as header plus NumberOfBytes, copy only that many bytes, and pass NumberOfBytes to the data send. One consequence is that a Buffer shorter than NumberOfBytes now fails with an index error instead of sending a short frame. That is probably acceptable, but it is worth checking callers. The count byte still wraps if NumberOfBytes exceeds 255, so the callers' bounds on NumberOfBytes also need a look. There is a comment in _GetAddressLo claiming that PageIndex equal to PAGE_SIZE_CODE slips past the callers' bound checks. I drop it, but the callers' checks still need a look to be sure it is no longer true.

The fuse verification joins its two inequalities with &&. It therefore fails only when both read-back bytes differ, which defeats its purpose. Switching all three branches to || makes any single mismatched byte a failure. I update the nearby comments that describe the old behaviour so they no longer state it.

Tests should pin down several things. CreateBaud with 8 and 1 should return true and store 250. A frequency low enough to push the quotient past 256 should return false and leave the stored frequency, divisor and baud untouched. A negative frequency should also be rejected. A page write with a Buffer longer than NumberOfBytes should emit exactly four header bytes plus NumberOfBytes payload bytes, with the count byte matching. The fuse check should return false when only the first byte mismatches and when only the second does, and true when both match.